The boss's waypoint coroutine in ZombieBossHandler is named IncrementTagetIndex, which is misspelled. That makes the method hard to search for and confusing to read. Rename it to spell "Target" correctly everywhere it is referenced, including comments, with no change in behaviour.

The coroutine that waits a delay (3 seconds at the call site) at a waypoint, advances the target index and chases the player is called IncrementTagetIndex. It is started once from the arrival branch when IncrementCoroutine is null. A comment in the method that clears IncrementCoroutine also mentions it by name. The misspelling is cosmetic, but it breaks text searches for "Target" and looks like a typo to anyone reading the file. I am fixing the name rather than adding an alias, because the method is private and nothing outside the class can call it by name.

Coroutines started through StartCoroutine with a method reference follow the rename at compile time. Any string-based StartCoroutine or StopCoroutine call would silently stop matching, so I still need to grep the project for the old spelling, including in string literals, before finishing. The comment gets updated too, so it stays consistent with the method. Behaviour is unchanged, so no new test is needed. A clean compile plus the boss still pausing at waypoints is enough.